The helper that lists active game objects carrying a given component currently sits on the arena scene-setup class, even though it only queries the engine's object list. Tests and other code should be able to ask the engine directly for its live enemies or bullets, instead of going through the scene bootstrap.

Today `arena.Live<T>()` takes `Engine.all`, keeps the objects whose `activeSelf` is true, fetches each one's `T` component, drops the misses, and returns a list. Nothing in that depends on arena state. It only reads the engine's global object collection, so the arena class is the wrong home for it. The status line uses it to count enemies and bullets, and the tests call `arena.Live<bullet>()` and `arena.Live<enemy>()` to check what is alive after running frames. I want the query on `Engine` as `Engine.Live<T>()`, next to `all`, with the same filter and the same `List<T>` return type. Existing uses like `foes[0]`, `foes.Count` and `ForEach` then keep working unchanged.

With the method gone, arena no longer needs `System.Collections.Generic`, so that using goes. The status line calls `Engine.Live`, and every test call site switches from `arena.Live` to `Engine.Live`. Other callers probably exist and still need a search. The existing tests already pin the behaviour. Empty and single bullet counts, enemy counts per wave, and the fact that deactivated enemies disappear from the result must all still hold once the call moves.